The sales form no longer compiles against the restructured Landaro.Utilities entity code. Entity holders like sales_line_class, creditor_class, debitor_class and inven_class cannot be imported as namespaces, the business-logic namespace has a different name, and a Z.* EntityFramework import is no longer wanted. The form needs to build again without changing its behaviour.

Right now this form imports Landaro.Utilities.Enities.sales_line_class, creditor_class, debitor_class and inven_class as ordinary namespaces. In the reorganised library these are probably types that hold nested entity types, so a plain using directive no longer resolves, and the same fix is being made in the other files that use them. Switching those four to using static brings the nested types back into scope, so the code in the form body can stay as it is. A different approach would be to qualify every reference, but that means touching many lines for no gain. sales_header_class, web_shop_class and reminder_class are not part of the same switch, and I leave them as they are.

LandaroBusinessLogic also has to become Landaro.BusinessLogic, which already sits beside Landaro.BusinessLogic.Forms. The Z.Data.EntityFramework.Classic import is dropped to match the other files losing their Z.* references. I still need to check that this form does not call any Z extension method such as bulk operations. The real test is a clean build, with no ambiguous type names coming in through the static imports.